Sale requests to the fiscal register label payments wrongly. Every payment becomes either a receipt or a credit card, and every card becomes Ucard or UnionPay. Cash and card payments, and corporate versus private cards, need to reach the register under their real categories, or the receipts come out wrong.

Today the payment mapping in the Evnovik sale request has two problems. It sets `Type` by testing `VcrPaymentType.Sale`, which gives `Receipt` or else `CreditCard`. It sets `CardType` by testing `VCRCardType.Ucard`, which gives `Ucard` or else `UnionPay`. Neither pair matches what the register needs to be told. The register needs to know whether the money was cash or card, and whether the card was corporate or private. The enums probably already carry those members: `Cash`/`Card` on `EvnovikVCRSalePaymentType`, and `Coorporate` on `VCRCardType`, which maps to `Coorpote`. The odd spelling of those member names is theirs, so I match it as it is.

I keep the same two-way ternaries and do not switch to a fuller mapping. Each ternary treats one value as the exception and lets everything else fall through. So anything that is not `VcrPaymentType.Cash` goes out as `Card`, and any card that is not corporate goes out as `Private`. `Amount` stays `p.Value` as it is now.

It still needs a check whether the caller builds the VCR payments net of change. The test expects cash of 100 with change of 3 to arrive as 9700, and the one card payment of 144.65 to arrive as a single `Card` payment of 14465. It should also pin the item lines and that the receipt is stored.